Hero icon image categories and tutorial steps are referred to under many clashing names around the UI; this screen uses its own names for the awakened and normal character icon and for the story tutorial step. Every caller should use one shared naming scheme, so the code stays consistent with the shared enums and the right icons and tutorial progress keep working.

When this screen builds its unit list, it picks the icon category from `isAwaken` using `CharacterIconAwakening` or `CharacterIcon`. The story tutorial check compares the user's `TutorialStatus(TUTORIAL.STORY1)` against `TUTORIAL_STORY1_STEP.STORY1_50` and saves that same step before `goBattle()`. Other screens pick the same kind of hero icon through a different name each: `HERO_AWAKEN`/`HERO`, `UtilityIcon1`/`UtilityIcon0`, `Awaken`/`Normal`, even `MONSTER_RARE_BIG`/`MONSTER_BIG`. Tutorial steps are just as mixed: `TUTORIAL.PVPSTEP` in one place, `tutorial_step.STORY1_01_result` in another. I am moving every caller onto one awakened/normal icon pair and onto story steps named by game phase. For this screen that means `AwakenCharaIcon`/`CharaIcon` and `TUTORIAL_STORY1_STEP.in_battle`.

I could keep the old names as aliases in the enum. But aliases would keep the drift going, so I am changing the call sites instead. The same pass has to cover the PvP result, episode clear, edit, awakening dialog (its cut-in uses a separate cut-in pair) and the other icon loaders. The `(int)` casts on the tutorial comparisons stay. A test should check that an awakened unit loads the awakened icon and a normal unit the normal one. It should also check that the tutorial save runs only when the status sits at the in-battle step.